The UI test classes each carry their own private copies of the same small helpers: pressing a toolbar button, clicking a button, setting a box's text, fetching the main grid, answering the save-file dialog, and pumping the message loop until a condition holds. The copies have drifted. Signatures differ, one save-dialog answerer digs through private fields by hand with reflection, and the wait loops use different units and sleep intervals. I want one shared set of these helpers that every test class uses, so the tests read alike and a fix to one helper reaches all of them.

In this test class, `Tool` presses a `ToolStripButton` by name. `SaveAs(path)` queues a dialog answer that uses `System.Reflection` directly on `owner`, `fileNameComboBox` and `openSaveButton`. `WaitFor(done, seconds)` loops on `Application.DoEvents` with a 50 ms sleep. The other test classes have near-identical private versions: `Set`, `Click`, `Tool`, `Grid`, a `SaveAs(Form, string)` that takes the dialog instead of queuing, and `Pump`, which counts milliseconds rather than seconds. The duplication grew because each class added what it needed locally, and `Ui` was only partly used.

I'm moving all of these into `Ui` as public statics: `Set`, `Click`, `Tool`, `Grid` with a default name of `dataGridView1`, `SaveAs(path)`, and `WaitFor` with a default of 10 seconds and a 20 ms sleep. Each test file then gets `using static Tests.Ui;` so call sites stay short. `Set` takes a `Control` rather than a `Form`, because some callers pass a dialog or another control. Inside `Ui`, `SaveAs` can reuse `Get<FileDialog>(d, "owner")` and `Get<ComboBox>`/`Get<Button>` instead of hand-written reflection, which is shorter and throws the same `MissingFieldException` the rest of `Ui` uses. I'm keeping the queuing form, `SaveAs(path)` calling `OnDialog`, rather than the `SaveAs(d, file)` form, so callers don't have to wrap it in `Ui.OnDialog` themselves.

Edge cases: existing callers of `Pump` pass milliseconds, so `Pump(() => false, 1000)` becomes `WaitFor(() => false, 1)`, and the default wait drops from 10000 ms to 10 s, the same length. Callers of `WaitFor` in this file that pass explicit seconds keep their meaning. The shorter sleep only makes polling finer. Wherever a local helper like the `Get<T>` wrapper or `V` stays, I have to make sure it doesn't clash with the imported statics; probably only the `Get` wrapper needs removing. No new tests are needed. The existing ones, such as the export-to-Excel test, the settlement test with `Click(page, "alButton1")`, and the toolbar navigation test, should pass unchanged. That confirms the shared helpers behave like the old copies.